The device API address is hardcoded as a literal IP and port in the device config and unbind handlers, and repeated in other views. Pointing the app at a different device server means hunting down and editing each copy. The address should be set in one place.

Right now the device configuration save path and BtnUnbindDevice_Clicked each build their URL with String.Format over a full literal base address followed by "app/device/{0}", filling in the IMEI. The same base is repeated in the bind flow in another view, and the head-picture uploads hardcode their own API host in several places. Nothing in this file lets the server move without editing strings. I'll route the device calls through App.DeviceServerURL. I'm prefixing the format string rather than adding the base as a format argument. This keeps the "{0}" placeholder for the IMEI and leaves the call shape unchanged.

The catch is the slash. The remaining path starts with "app/", so App.DeviceServerURL has to end with a trailing slash. I still need to confirm that it is defined that way. The bind view and the upload views also change, the uploads going through App.WebAPIURL. A few direct "http://pet.example/..." picture source strings stay literal for now. A test should check that the URL built for a sample IMEI matches the previous literal form exactly.